The IAP proxy controller no longer compiles. It refers to the empty UI view mode by its old lowercase name, and the shared flags enum for UI view modes now spells that member with a capital letter, the same way as its other members. The controller should use the current name so the project builds and the in-app purchase view opens and closes as before.

IAPProxyController keeps `_iapUIViewMode` to record which UI view it has opened. It starts as the empty mode. The show path refuses to open a view when an instance already exists or the mode is not empty. The close path removes the controller's bit from `AppState.uiViewMode` and reads the mode into `shouldRestart`, and only after that resets the mode to empty. In every one of these places the empty value is written as `MageAppUIViewMode.none`. The enum is `[Flags]` and now declares `None = 0` alongside `InAppView`, `BuyFullVersionView` and the others. AppState already compares against `MageAppUIViewMode.None`, so this controller is left out of step.

The fix is only a rename at these four sites: the field initializer, the guard in the show path, the `shouldRestart` comparison and the reset. Logic and ordering stay exactly as they are. I'm not adding a lowercase alias to the enum, because that would give the zero value two names, which is confusing in a flags enum. Other callers probably still need a search for `.none`. That search has to leave `MageAppUILang.none` alone, since it stays lowercase. A test should pin down that opening the IAP view is refused while a view is already open, and that closing it brings the mode back to None.